The login screen's platform check does not compile because it compares the SDK bridge's Android SDK type against an enum that does not exist. The screen is kept out of the build because of this. It should compile, and the iPhone/Android SDK-versus-guest login choice should work unchanged.

The login handler picks between SDK login and guest login by device ID. It uses SDK login on iPhone, and on Android when MonoSingleton<MMSDKBrige>.Instance.AndroidSdkType is not None. The comparison names AndroidAgentType.None, but the enum the bridge actually uses is the nested MMSDKBrige.AndroidSDKType. That stray name is probably the only reason this file cannot be built. The fix is to compare against MMSDKBrige.AndroidSDKType.None. I could add a top-level AndroidAgentType enum so the old name resolves. But C# will not compare values of two different enum types without a cast, so that would only add a second type to keep in step with the first.

The condition's logic does not change. iPhone always takes the SDK branch. Android takes it only when an SDK type other than None is set. Every other platform logs in as a guest. A test should pin down three things: the file compiles, Android with None falls through to guest login, and Android with a real SDK type enters the SDK branch. I also still need to check whether other files use the AndroidAgentType name.